The app's update check reports an update when the store has an older version. With 1.0.0 installed, a published 0.5.0 is flagged as newer because the middle digit is higher. A later position should count only when the earlier ones match.

IsThereNewUpdateAsync compares single characters of update.Version and VersionTracking.CurrentVersion at positions 0, 2 and 4. Each check stands alone, so any higher character anywhere returns true. With 1.0.0 installed and 0.5.0 published, position 0 is lower, but position 2 ('5' against '0') is higher, so the user is told to update to an older build. The fix is to require equality at every earlier position before a later one counts. That gives a proper lexicographic comparison over the same three characters. I'm keeping the per-character approach the doc comment describes rather than parsing into version parts. I'm also extending that comment to state the precedence rule.

The per-character scheme still assumes single-digit parts, so multi-digit versions such as 1.10.0 are compared wrongly. This change leaves that as it is. The existing profile test feeds published versions against a CurrentVersion of 1.0.0. It should gain an older-major case, 0.5.0, that must not be flagged. The existing 1.0.1, 1.1.0 and 2.0.0 cases must still be flagged.